In the Direct3D10 wrapper classes, the static Find* helpers (FindInputLayout, FindBuffer, FindBlendState, the shader and state lookups, and others) all name their pointer parameter pDevice, even though it points to an input layout, buffer or shader. This misleads readers and makes the XML docs wrong, so each parameter should be named for what it is.

FindInputLayout takes an ID3D10InputLayout* named pDevice. It returns null when the pointer is null. Otherwise it asks DirectXObject.FindWrapper for an existing InputLayout and, if there is none, it builds one and calls RegisterShadow. The logic is fine. The problem is that the name, and the param doc that repeats it, suggest an ID3D10Device. The other Find* helpers (Texture1D, Texture2D, Buffer, BlendState, SamplerState, RasterizerState, Asynchronous, Query, Predicate and the three shader kinds) probably share the same copy-pasted name. I am renaming each one to match its interface, for example pInputLayout and pBuffer.

The rename only touches the parameter and its uses inside each method. Callers pass arguments by position, so I expect nothing outside to break, though named-argument call sites are worth a quick search. I also update the param name in the doc comment here so the documentation matches. Behaviour stays the same, including the null check in the helpers that have one. Nothing new needs a test, and a rebuild plus the existing tests should confirm it.